The chamfer command does not leave the two picked lines correctly cut back. After bevelling a corner, each line should end where the bevel starts, on the side that was picked, and what the lines report as their extents should match that. At present the originals still run past the corner, or at least their extents say so. That leaves a drawing that looks and measures wrong after a routine edit.

The chamfer path probably adds the bevel segment and then either fails to shorten the originals or changes their endpoints without refreshing their cached bounds. Take a horizontal line from 0,0 to 10,0 and a vertical one from 5,-5 to 5,5, picked at 8,0 and 5,3, with the default distance of 1. The result should be three lines: the horizontal now running from 6,0, the vertical from 5,1, and the bevel joining those two points. The fix belongs in the chamfer command. It has to cut each line on the side of its pick point and make sure every edited entity's bounding box is recomputed, not left stale. I still need to check which of these two faults is the real one.

The test drives the whole command through SimpleCadSession. After drawing both lines, it zooms a window around them so the picks resolve, then answers the pair and presses Escape at the next prompt, which needs System.Windows.Forms for Keys. It pins down that nothing is left unanswered, that there are exactly three lines, and that the first box's left edge is 6 and the second box's bottom is 1. Checking the bounding boxes, rather than the endpoints, catches a stale cache as well as a missing trim.